The mini-scene detail panels hard-code the maximum number of scenes as the literal 32 in several places. That literal appears in the size of the control array, the scene-count bounds check, the visibility loop and the range check for 1-based scene numbers, and it is repeated in each sibling panel. The scene limit should come from the shared settings limit that the rest of the product uses. That way the panels cannot drift out of step with it if it ever changes.

In this panel, the count setter accepts values from 0 to 32 inclusive and ignores anything else. When it accepts a value, it walks all 32 slots, making those below the count visible and the rest hidden. GetControl maps scene numbers 1 through 32 to indices 0 through 31 and returns null otherwise. m_controls is allocated with 32 entries. These four places must agree: if the array size and the loop bound differ, the loop either misses slots or runs past the end, and if the array is bigger than the GetControl bound, the upper slots become unreachable. The other panels (white, saturation, knee, noise suppression, cross-color reduce, SD detail) repeat the same pattern. A per-file constant would keep the duplication, so I will use SettingLimit.SL_MAX_SCENE_COUNT from Telririx.Common.CnaClassLibrary, cast to int, in every place.

I am probably assuming that SL_MAX_SCENE_COUNT is 32 today. I need to confirm that, because if it is not, this stops being a refactor. The constructor presumably fills every slot from named XAML controls, and the XAML count has to equal the constant or the loop will dereference null, so that needs a look too. The comments still mention 32 and 0..32, which only stays accurate while the constant is 32. A test should pin down that a count of 0 hides everything, that the maximum shows everything, that max+1 and -1 are ignored, and that GetControl(0) and GetControl(max+1) return null.